Today, when a company is deregistered (unregistered), its image is cleared only after the removal has been committed. The comment there says the image-clearing step runs after the removal, so at that point the company is already gone. A failure in that step leaves a removed company whose image may never have been cleared. The image should be cleared while the company still exists, before it is removed.

Right now the handler works in this order. It checks that the company has no subordinates. It builds the sync commands and opens the unit of work, removes the company and commits. Only after all that does it call RemoverImagem, which sends AlterarImagemEmpresa with a null image. The existing comment admits the weak spot: if that send fails, the company is already removed. Also, the AlterarImagemEmpresa handler probably needs to find the company to act on it, and by then the company is gone. I'll move the RemoverImagem call so it runs right after the subordinates check, before sincronizador.Inicializar and the unit of work. I'll rewrite the comment to say the command still finds the company at that point and that the call is still outside the transaction.

I'm not putting the image clear inside the transaction. It goes through the bus as a separate command, so it couldn't share that commit anyway. The new order has its own edge case: the image can be cleared and then the removal can fail. That leaves an existing company with no image, which is easier to recover from than the old case. I'll also pass `default` in place of `null` for the image argument, and the comment will call it an empty image. It still needs a check that `default` for that parameter type means what the image handler treats as "no image".

A test should pin down three things:
- AlterarImagemEmpresa is sent before the repository removal happens.
- It is not sent when removal is refused because the company has subordinates.
- It carries the empty image value.